The doc comments in ExportProductToProjectTests refer to other projects by bare numbers such as 222, 205 and 219. A reader cannot tell which assemblies these mean without a lookup. The comments should name the projects directly so the tests' scope can be read as it stands.

The summary of ExportProductToProjectTests says two things by number. The export-to-project entry belongs to "222". The new external repository and export handlers come from "205". The inline comment blames "219's" unique id violations controller for a project that holds a named product not reopening. These numbers look like internal project indices, and nothing in the file maps them to names. The same numbering appears in comments across the solution: the IGraphicSymbol summary, the property page and leader template tests, and the TransactionDescription enum. Those files are being rewritten to use full project names in the same pass, and this file should follow the same convention.

I will spell out each number as the project name used elsewhere: Eldeza.ProjectExplorer for 222, Eldeza.Editor.Basic.Reactors for 205, and Eldeza.ModelsRepository.DataCache.Implementation for 219. Where the number takes a possessive "'s", that stays even when the name ends in "s", to match the other files. Only comments change, so behaviour is untouched and no test asserts anything new. The one check worth making is that the mapping matches the other files, so that 205 means Reactors everywhere.